The test site launcher chooses a free port for the site, but start.sh also serves FastCGI on the port after it. When that second port is already taken, the site fails to start and tests break at random. Both ports need to be free before launch.

Right now Site.New asks FreePort for a port, builds Url from it and launches start.sh. FreePort binds a TcpListener, reads back the port the system assigned and releases it, so only that one port is known to be free. Per the comment I'm adding, start.sh also serves FastCGI on port + 1, and nothing checks that port. If another process holds it, the server can't start and the failure looks flaky. I'll loop: pick a port with FreePort until port + 1 is also free. To test port + 1 I'll write a small helper that tries to bind a listener on loopback at that port, stops it, and treats a SocketException as taken. I considered choosing a fixed port pair, but that would collide between parallel runs.

One edge case remains. Either port can be taken between the check and the moment start.sh binds it, but that race already exists for the single port today. If FreePort returns the highest port number, port + 1 goes past the valid range and the helper's TcpListener constructor throws ArgumentOutOfRangeException before the Try, so that still needs a look. A useful test starts the site, keeps a listener on the port after the first choice, and confirms it still comes up.